After the main window is restored from the tray, the Size spin box in the font list's options bar no longer responds to its up arrow, because its text covers the arrows. The preview-text box can also spread under Find and hide its own drop-down arrow. Both controls should stay usable after a tray round trip.

The tray test already restores the window and checks that it shows in the taskbar, that the tray icon is hidden and that the list keeps its height. It never checks whether the options bar's controls still work. Under Mono, changing ShowInTaskbar recreates the window, and the child windows come back stacked in the wrong order. That puts the Size box's text above its arrows. The preview-text box also loses its right-anchor distance and grows under Find. I am fixing both in the form and in the options bar. I am not patching the stacking per control. I restack every child recursively in reverse order, which keeps the existing Controls order intact.

The test needs to pin down the real symptom, not the stacking order. After the restore, I fetch numericUpDown1 from the FontManager's options bar. I click near the top-right corner of its up arrow with xdotool, pump messages, and assert that the value went up by exactly one. A real click, unlike setting Value directly, is what catches the covering. Afterwards I reset Value so the following Help > About steps start from the original state.